The field-type enumeration that the structure-info helper uses has been renamed and now lives in a shared structure-info class. The value-conversion routine in the SFrm_Tanka form still compares the result of GetOneFieldType against the old CYRIBEX_FieldType members, so the form no longer builds against the updated helper. The routine should use the renamed enumeration and keep converting every field type exactly as it does now. Empty strings should still become zero, and date formatting and pass-through types should be unchanged. Tanka editing depends on this conversion and cannot run until the form compiles.

The routine creates a CYRIBEXStrcInfo, calls GetOneFieldType on the field, and branches in a Select Case with one arm per type. Most numeric arms convert an empty or Nothing string to zero and pass anything else to the matching Convert.ToXxx. Type_Unknown is handled like Byte. Type_Enum goes straight through Convert.ToByte. Char, String and Boolean are converted directly, with Boolean going through IsBool. Date and Datetime return a string formatted by CYRIBEXDate when BlnVal_DateChangeString is set, and a DateTime otherwise. Intptr and UIntptr are returned unchanged. Every arm names its case as CYRIBEXStrcInfo.CYRIBEX_FieldType.Something.

The problem is that the enumeration is now called NSD_FieldType. It is declared inside the new NSDStrcInfo class, whose GetOneFieldType returns that type. Every Case label that names CYRIBEX_FieldType points at a type that no longer resolves, so the whole Select fails to compile. This is not a logic fault in the conversions. It is a naming break that reaches every branch.

My fix is to change only the enum name inside each Case label and keep the CYRIBEXStrcInfo qualifier. The object is still constructed as New CYRIBEXStrcInfo, so qualifying through that class keeps the labels consistent with the instance whose method is called. It also matches how SFrm_GoodsMain and Dialog_TankaWrite are being updated. For that to compile, CYRIBEXStrcInfo presumably inherits from NSDStrcInfo or otherwise makes NSD_FieldType reachable through its name. I still need to confirm that relationship before relying on it.

I considered two alternatives. One is to qualify through NSDStrcInfo directly. The other is to add an Imports alias so the labels get shorter. Either would move this form away from the pattern the sibling forms use, and neither brings any benefit here. Comparing against raw integers would compile too, but it would hide the meaning of each arm. I am also leaving the arm bodies untouched, because this edit should be purely mechanical and should not change how any value is converted.

The main edge case is whether the renamed enumeration has the same members, with the same values, as the old one. The new declaration starts at Type_Unknown = 0 and lists Enum, Byte, SByte, UShort, Short, UInteger, Integer, ULong, Long, Single, Double, Char, String, Boolean, Date, Datetime, Decimal, Int16, Int32, Int64, UInt16, UInt32, UInt64, Intptr and UIntptr. Those match every arm here by name. If the old enumeration ever had a different order, only code that stores or compares numeric enum values would notice, so I want to check whether anything persists these values. Beyond this file, I need to search the whole project for any remaining CYRIBEX_FieldType references so the build is clean in one pass.

A test should run the routine for a field of each declared type and check both the runtime type and the value of the result. It should confirm that an empty string becomes zero for every numeric arm and for Unknown. It should check that Date and Datetime return the formatted string when BlnVal_DateChangeString is set and a DateTime when it is not. It should also check that Intptr and UIntptr values come back as the same object. Running the same cases through the sibling forms would show that all of them resolve the enumeration the same way.